The bid/ask quote view code is hard to read and maintain. Comments still carry dated markers such as ***130103*** and ***0215***. Locals have vague or misspelled names like TempIdx, strTmp, row_ and JOSN. The alert icon is shown by comparing the status against a bare 2. Some throwaway temporaries hold the depth-bar ratios. I want this file cleaned up so each name says what it holds and the alert check reads as intent rather than a magic number. Quote display, the time label, alert visibility and click-to-order must all behave exactly as they do now.

The quote panel fills a DataGrid of depth rows. The first nBidAskCount rows are ask levels, filled deepest first, and the rest are bid levels. For each row the code computes an index into AskPrice/AskVolume or BidPrice/BidVolume and stores it in TempIdx. It skips the row when that index falls outside the array's upper bound. Then it formats price and volume and sets a bar ratio against nAskVolMax or nBidVolMax. After the loop, FilledTime is turned into an HH:mm:ss string, parsed as UTC, converted to local time and written to timeLabel. On a cell click, the column header decides Buy or Sell, a ten-element string array is filled, and it is sent as "PlaceOrder".

Nothing here is functionally wrong. The problem is readability. TempIdx is really the depth level index, so I'll call it levelIndex in both branches. strTmp only ever holds a time string, so strTime. row_ is a DataGridCell, not a row, which is misleading next to the real row variable, so it becomes cell. JOSN is a misspelling that also misdescribes the data, since it is a plain string array of order fields, not JSON; orderRequest says what it is. The ***130103*** and ***0215*** prefixes carry no meaning for a reader. I'll keep the Chinese description in each comment and drop only the marker.

AskBar_ and BidBar_ exist only to be assigned to model.AskBar and model.BidBar on the next line, so I'll assign the conditional directly. While doing that I can drop the second (double) cast on the divisor. The numerator is already cast to double, so the division stays floating-point and the ratio is unchanged. The zero guard on nAskVolMax/nBidVolMax stays as it is. The existing comment about zero or negative volumes giving a bar of 0 or below still holds.

The one change touching logic is the alert check inside the Dispatcher.BeginInvoke callback, where nStatus == 2 makes alertImage visible. I'd rather compare against (int)ProductAlert.OrderStatus.Enabled than leave a magic number. Before relying on it, I need to confirm that this enum member really has the value 2. If it doesn't, the icon would silently stop appearing, or appear for the wrong status. The alternative would be a local constant in this file, but reusing the existing enum keeps the meaning in one place.

Edge cases stay where they were. The levelIndex bounds check still uses GetUpperBound(0) and continues on anything out of range. The five-part versus three-part product id handling for orderRequest entries 4–6 is untouched, and so is the empty-price fallback to "0" before multiplying by factor. The renames are purely local, so nothing outside this file should need to change. I'll still search for any other use of these identifiers in the class, in case one leaked into a lambda or a nearby method.

To pin this down, a test or manual check should cover the following. A five-level snapshot still puts the best ask just above the best bid, with correct prices and volumes. Bar ratios match volume divided by the side maximum, and are 0 when the maximum is 0. The time label shows the same local time for a given FilledTime. The alert icon becomes visible exactly when the status is 2. Clicking the bid-volume and ask-volume cells sends Buy and Sell at the row price scaled by factor, and clicking the price column sends nothing.